When a stage's enemy count is not a multiple of seven, the spawner keeps spawning past zero and never moves on. The stage then never reaches its follow-up (the boss on stage3). Any starting count should work: spawning stops once the count runs out, and the stage proceeds.

In Spawn, each pass of the loop spawns seven enemies, and each spawn takes one off zakokazu. The loop only checks its condition between waves, and the condition is zakokazu != 0. So a count like 10 goes 10, 3, -4, and so on, never landing on 0. The loop runs for as long as the player stays active, and chien is never invoked because its guard is zakokazu == 0. The comment above the loop even records the multiple-of-seven assumption.

I'll make both tests inclusive: loop while zakokazu > 0, then invoke chien when zakokazu <= 0. The final wave can still overshoot by up to six enemies. I'm not clamping per spawn, because that would change how waves are laid out. If the player goes inactive early, the count stays positive and chien is still skipped, as before. The neko and gori makers share this pattern and need the same fix. A test should set a stage3 count of 10, run long enough for two waves plus the 3-second delay, and assert bossfight.